The time event editing form does not compile against the current shared enums and namespaces. It still imports namespaces and static types that no longer exist, such as the EditInput_Ouput_Dialog namespace, DLC02.Main_Form and DLC02.Controls. It also refers to the "go to level" action by names that the Time_event_Tc_action, Time_event_RGB_action, Time_event_RGBW_action and Time_event_Xy_action enums no longer define. The form needs to build again while keeping its behaviour: picking the go-to-level action still enables the level numeric, label and trackbar for each colour type.

Right now the form has using directives for DLC02.EditInput_Ouput_Dialog, static DLC02.Main_Form and DLC02.Controls. It keeps static DLC02.DLC_Main_Form and DLC02.Properties. Related files are moving things into the flat DLC02 namespace. For example, the edit dialog designer now refers to DLC02.ComboxNoScroll and DLC02.NumericUpDownNoScroll directly, and other forms are dropping stale usings in the same way. So those three directives probably point at nothing now and block the build. I'll remove them and rely on DLC_Main_Form plus the DLC02 namespace, but I still need to confirm that everything this form uses resolves from there.

The second problem is in the SelectedIndexChanged handling for timeActionComboBox. Each colour-type branch switches on the index and compares it to a `Go_to_level` member. The enum definitions now seem to use distinct names: `Go_to_level_Tc` for the Tc action, and `Go_to_level_Colour` for the RGB, RGBW and Xy actions. I'll rename the case labels to match. I won't switch to hard-coded integers, because that would silently break if the enum order changes. The casts stay exactly as they are, and so does the enabling of timeActionNumeric, timeActionLevelValueLabel and timeActionTrackBar.

I should check that the new member names keep the same ordinal positions as the old ones. SelectedIndex is cast straight into the enum, so the combo box items must line up with the enum order. A test should select each action type and confirm two things: the go-to-level index enables the level controls, and the other indices do not. It should also confirm that the value stored in time_Event_RGB_Action and its siblings matches the chosen index.